Binary deserialization currently rebuilds whatever type the stored bytes name. It should only read back the suite's own types and the plain framework values they hold, such as primitives, strings, dates, enums and generic collections. Any other named type should be refused with a SerializationException.

`BinaryDeserialize<T>` creates a bare `BinaryFormatter` with no binder. Whatever type name the stream carries gets resolved and built, and the cast to `T` only happens afterwards. The formatter's binding step is the place to limit this. I'll write one binder that derives from Json.NET's `DefaultSerializationBinder`, so the same rule can later cover Json.NET messages. Whether the Json settings should pick it up still needs a look.

The binder lets the base resolve the type, then checks it. Arrays are checked by their element type. Closed generics are checked by their definition and every argument. The other allowed types are primitives, enums, a short list of framework types, anything in System.Collections.Generic, and anything in the suite's own namespaces. Namespaces are compared exactly or by prefix followed by a dot, so a namespace that only starts with the same letters does not match. Anything else throws a SerializationException.

The test should pin down two things. A [Serializable] class declared in Pelvazo.Serialization.Tests round-trips. A non-generic `ArrayList` holding only a string is refused, because it lives in System.Collections and not in System.Collections.Generic.